Loading an automatic trigger from a database row fails with an invalid cast whenever the provider returns the ID or the time fields (interval, month, day, hour, min, sec) in a numeric type other than the exact one the code expects, for example an int or a decimal where a short is wanted. Triggers should load correctly whatever integer or decimal representation the database driver hands back.

Today the field-mapping switch unboxes each value with a direct cast: Id is unboxed as long unless it is a decimal, and Interval, Month, Day, Hour, Min and Sec are unboxed as short. Unboxing in .NET only works when the boxed type matches exactly, so a boxed int, byte or decimal coming back from a different provider or column type throws InvalidCastException even though the value fits. The Id branch already knows about decimal, which suggests the drivers really do vary, but any other non-long type still breaks it.

I'll switch every one of these to Convert.ToInt64 or Convert.ToInt16, which accept any IConvertible numeric and also numeric strings. I could keep adding type checks like the decimal one, but that grows without end; Convert covers it in one call. I'll leave the decimal branch for Id as it is. Convert.ToInt16 throws OverflowException for out-of-range values, which is acceptable. A DBNull in these columns would still throw, probably unchanged behaviour worth a look. A test should feed boxed int, decimal and long values for each field and check the properties come out right.